Several local variable names in the upgrade list item are hard to follow and some point the wrong way. The variable holding the cube upgrade discount percentage is named as if it were extra gold. The one holding a rich-text colour tag is named like a boolean. Others are cryptic abbreviations or generic temporaries. Anyone reading the price, sale tag or key-point formatting has to trace each value to learn what it is. Rename these locals so each name says what it holds. The displayed prices, sale tags and key-point text must stay exactly as they are now.

The upgrade list item has three spots with poor local names. `GetUpgradePrice` takes its upgrade type as `ut`. That parameter is only compared against `YellowCrystal` to make the price zero while the guide runs. The price refresh reads a discount percentage from `GameSettings.CARDS_ADDITION`, using either `CubeCreaterUpgradeDiscount` or `CubeUpgradeDiscount`, and stores it in `moreGoldData`. It then decides from that value whether to show `saleTag` and writes it with a "%" into `saleAdditionText`. The key-point builder uses `enable` for a colour tag string, `tabTm` for the padding, and `tmp` for the line being built.

The problem is readability, not behaviour. `moreGoldData` is the worst case: it reads as a gold bonus but is a discount, which could push someone to "fix" the sale display for the wrong reason. `enable` suggests a bool but holds either the grey or the cyan `<color=...>` opening tag. So I'm renaming `ut` to `type`, `moreGoldData` to `discount`, `enable` to `colorTag`, `tabTm` to `padding` and `tmp` to `line`. The same kind of cleanup is happening in the mission info and task/achievement panels. There a container for the elite icon was called `normalContainer`, and a `Task` was held in a variable called `achievement`. Keeping the names consistent across these files is part of the point.

I could go further. The key-point loop could become a helper that returns one formatted line. The two `CARDS_ADDITION` branches could collapse into a conditional expression. I'm leaving both alone on purpose. A rename-only change is easy to review line by line and can't move any output. Restructuring the padding logic or the `"00"` string append that turns a stored 3 into 300 would mix a semantic change into a naming pass. The existing comments on those quirks stay where they are and still describe the code correctly under the new names.

Before renaming I have to check that the new names don't collide with anything in `UpgradeListItem`. `type` is not a C# keyword and won't clash with `System.Type` as a parameter name. Still, I should confirm the class has no field or property called `type`, `discount`, `line`, `padding` or `colorTag`. If it did, the local would silently shadow it. Each rename stays inside its own method scope. `tab` and `suffix` already read fine, so they keep their names.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private method's parameter, and `GetUpgradePrice` keeps its signature apart from the parameter name. The callers pass it positionally, as with `data.upgradeDataType`. I'll still search the project for any named-argument call using `ut:`, since that would stop compiling.

A test should pin the rendered output rather than the names. For a given upgrade data and level, `priceText`, the active state of `saleTag`, `saleAdditionText`, and the full multi-line `keyPointsText` should be byte-for-byte the same as before. That covers the colour tags, the ✓ suffix, the padding for levels under 10 and under 100, and the bonus text. It's also worth checking that a `YellowCrystal` upgrade still costs zero while `guideStarted` is true, and that a zero discount still hides the sale tag.